The eChannelDataType enumeration has members whose names repeat the type name, such as eChannelDataTypeAnalog, which makes every use site verbose. The members should be renamed to short forms like Analog, Phasor and Digital, and every caller, including this worldmap code, should keep building and behave as before.

Here the code maps each channel's CType to a display string. It compares against eChannelDataType.eChannelDataTypeAnalog, eChannelDataTypePhasor and eChannelDataTypeDigital and sets Type to "Analog", "Phasor" or "Digital". Any other value leaves Type as the empty string it starts with. The enum is being renamed to Analog, Phasor and Digital, so these references will stop compiling unless they follow the rename. I only rename the member names in the comparisons and keep the branch order, the strings and the empty-string fallback exactly as they are.

I prefer a straight rename over adding alias members or a separate mapping helper, because aliases would keep both spellings alive and the goal is one clean name per member. Other files that use the old names probably need the same edit, so I still need to search the whole project for them. If the enum's numeric values are stored or serialized anywhere, the rename must not change them; that needs checking. A test should confirm that each of the three types still produces the same Type string and that an unlisted type still yields "".